The send form, like several other forms in the evbenor project, keeps its `EvbenorSettings` instance in a local named `rs`. The name says nothing, which makes the code that reads the data file, remembers the last document folder, saves GovTalk output and picks the service address harder to follow. Rename it across the project, together with similar cryptic or misspelled names such as the check-module outputs and the submission-request loader. This is a readability cleanup only. Loading, opening documents, sending and saving must behave exactly as they do now.

In this form, the local `rs` holds a fresh `EvbenorSettings` in three places. On load, its `DataFile` is checked with `File.Exists` and read into `dstEVBENOR`, followed by `AcceptChanges`. In the add-document handler it supplies `LastOpenDocFolder` as the dialog's initial directory, and it gets the folder of the chosen file written back. In the send path, `SaveToFile` and `OutputFolder` decide whether and where the GovTalk document is saved as "GovTalk_" plus the document name. `ServiceAddress` is then passed to the `Sender`. Nothing about `rs` tells a reader it is the settings object, and the same habit recurs in the documents and users forms.

I'm renaming the local to `settings` in each spot. I'm not hoisting it into a single field. Each handler builds its own instance on purpose or by habit, and folding them together could change when values are read or written back, for example `LastOpenDocFolder` being set between a load and a send. A pure rename keeps every construction point, every condition and the order of calls exactly as they are.

The name `settings` must not collide with anything already in scope in these methods, such as a field or another local. I'll confirm each method compiles cleanly. This is also a good moment for the related renames elsewhere. `cm`/`cmt` in `CheckDocument.Check` become `modName`/`modType`. The misspelled private `LoadSubmisionRequest` becomes `LoadSubmissionRequest`; it is only called from `Load()`. The handler `itUsersList_LinkClicked` becomes `itUserList_LinkClicked` to match its control, and the designer's `LinkClicked` subscription has to change in step or the build breaks. I should search for any other references to the old names, including reflection or string-based wiring, though none are expected.

No behaviour changes, so a test only needs to pin down that nothing moved. With an existing data file, the send form should still load its rows. Adding a document should still start in, and then update, the last-used folder. Sending with `SaveToFile` on should still write the GovTalk file to `OutputFolder` and use the configured service address. A build plus a quick manual pass through these flows should be enough.